Two local variables in the SMS sending code are named as if they were class fields, using the `m_` prefix. One is the first queued message, `m_Msg`. The other is `m_CurrentWorkDirectory` in `Dispatch`, which actually holds the full path to gsmsendsms.exe and not a directory. This misleads readers about both scope and meaning. Rename both so they follow the project's naming convention and describe what they really hold, without changing behavior.

In the sending block, the first element of `m_MsgArray` is cast to `SMS_MESSAGE` and stored in a local called `m_Msg`. Its `Msg` text is then passed to `MsgCommand` along with `m_SmsData.ComPort`, `m_SmsData.Baudrate` and `Phone`. In `Dispatch`, a local called `m_CurrentWorkDirectory` is built from `Directory.GetCurrentDirectory()` with "\\gsmsendsms.exe" appended. The "\\bin\\Debug" and "\\bin\\Release" segments are stripped out, and the result is assigned to `gsmSendSms.StartInfo.FileName`.

The trouble is purely the names. The `m_` prefix elsewhere marks members such as `m_MsgArray` and `m_SmsData`, so seeing it on locals suggests shared state that does not exist. `m_CurrentWorkDirectory` is also simply wrong, because the value is an executable path. I'll call the message `Message` and the path `FileName`, which matches the `StartInfo.FileName` property it feeds. `FileName` does not clash with anything, since the property is always reached through `StartInfo`. I'm keeping the `Replace` sequence, the condition on `Num` against `MAX_MESSAGE_NUM`, and the arguments passed to `MsgCommand` exactly as they are. The Chinese comment stays too. The renames are local, so nothing else in the project needs touching. Beyond a successful compile, no new test is needed, because the path string and the command parameters must come out identical.